Defining a control property today means passing a property type explicitly every time, and a property has no way to say what should happen when an incoming value does not fit its data type. Callers want a simpler declaration with a sensible default type, and a per-property choice to fall back to the default value on incompatible input, on by default.

Right now the Property constructor takes the declaring type, name, data type, default value, a reference and a required PropertyTypes value, followed by the optional state flag and state list. So every call site must name a property type even when nothing special applies, and the object stores nothing about how incompatible values are handled. I plan to give propertyType a default of PropertyTypes.Default, which the enum is gaining in the same change. I'll also add a trailing optional useDefaultValueWhenIncompatible parameter that defaults to true and is stored in a read-only UseDefaultValueWhenIncompatible property. That is the same private-setter style as Type and the others.

Placing the new parameter last keeps existing positional calls compiling. I would rather not add a second constructor overload, because optional parameters already carry the state arguments. The code that assigns values probably has to consult this flag, and that still needs a look. Tests should confirm that omitting both arguments yields PropertyTypes.Default and true, and that passing false is kept.